Each TCP session keeps a back-reference to the engine-based agent that created it and exposes it as a public property. Sessions should stand on their own, with configuration, the handler SAEA pool and the session pool as their only dependencies. That keeps sessions decoupled from the engine type and easier to build and test.

Right now the session constructor takes an agent argument and stores it in the get-only `Agent` property, typed as `TcpSocketSaeaEngineBased`. That ties every session to one concrete engine class, even though the session already receives `Configuration`, `HandlerSaeaPool` and `SessionPools` directly. I'm dropping the assignment and the property rather than retyping it to an interface, because the goal is for the session to need no link back to its owner at all. Anything it used the agent for should come from the collaborators it already holds.

The constructor signature probably loses its agent parameter too. Every place that builds a session, and any code reading `session.Agent`, needs a look, and the engine's factory has to stop passing itself in. Anything that reached engine state through that property must get it from the pools or configuration instead. A test should construct a session without an engine and check that it keeps its configuration and pools and starts with `State` equal to `TcpSocketConnectionState.None`.